The system menu's sub-item setup passes an implicitly typed filter lambda to the shared collection-view helper without naming the item type. That helper is now also callable directly on a view. The system menu should build reliably and keep showing only visible items in SortIndex order.

In the system menu view model, the constructor wraps _subMenuItems in a ListCollectionView. It hands that view to SiCSidePanelHelper.InitializeCollectionView with a filter on IsVisible, IsVisible as the live filter property, and SortIndex for sorting. The helper is generic in TItem and takes a Func<TItem, bool>. The lambda systemMenuItemVM => systemMenuItemVM.IsVisible has no declared parameter type, and the view parameter is a plain ICollectionView. That probably gives the compiler nothing to infer TItem from. The helper is also being turned into an extension on ICollectionView, so I want every caller to be unambiguous about the item type.

I will name SiCSystemMenuItemViewModel as the type argument at this call site. That is smaller than typing the lambda parameter, and it matches what the scan-object, case-details and adapter callers get. I will keep the static-call form rather than switching to extension syntax, so behaviour stays identical. A test should confirm that items with IsVisible false are hidden, that toggling IsVisible updates the view live, and that order follows SortIndex.